Running Schritt3 a second time in the same session gives different contacts from the first run. Signature numbers keep counting up, and some leftover state carries over from the first run. Repeating the step on the same plan should give the same contact list, so that users can re-run it safely.

Form7 does not reset several module-level values at the start of a run. Signr keeps going up by 60 for each track number, and the comments even say it carries on from wherever it stood before. SteuerGleisZielNr, TELLAVELGleisZielNr and SprArbInd are likewise never reset to their start values. The TELLAVEL switch-step arrays and their index TELLAVEL_WeiStep_Ind also keep what the previous pass left in them, and C1.ZielRef still holds old references while AnzZiele goes back to 0. A second run of Schritt3 therefore builds contacts from stale counters. My fix is to set these values at the points where each run already resets its state: the initialisation block that clears AnzZiele and AnzSteuerGleise, the spot where TELLAVEL_WeiStra_Ind is zeroed, and the target-building routine. I also update the comments so they match the new behaviour.

The test loads the plan twice, pressing Button1, Button4 and Button3 each time. After each run it reads the whole Tak_* contact table, including target type, number, address, function, contact address and BedSchaltNr. It then checks that there are no messages and that both runs give identical arrays.